The menu tree counts disabled child menus (state '0') when it works out how many children a menu has. A parent with only disabled children can then look expandable in navigation. Child counts should include only enabled menus, and the menu tests should cover a disabled child.

In the DAL, GetSystemMenu and the method that loads menus under a parent both self-join systemmenu on the prefix of b.menuid. They filter only a.state = '1'. The joined row b is never checked for state, so the child count includes disabled descendants. In GetSystemMenu that count is count(*)-1, and in the parent lookup it is count(b.menuid). I'll add b.state = @state to the join condition and pass "1" as a parameter. The filter has to sit in the ON clause, not the WHERE clause. Putting it in WHERE would drop parents whose children are all disabled in the parent lookup, while in GetSystemMenu every a-row matches itself and would not be dropped.

For the test fixture, I'm adding a disabled child '0202' (月报) under '02', with state '0' and orderid 2. The tests should then check three things: '02' still reports one child, '0202' never appears in the results, and the other parents' counts stay as they are. The remaining test assertions still need a look to make sure none of them depend on the total row count.